The end-of-game check on the last level decides win or loss by walking every location and level and asking whether each one is complete. The walk uses the literal bounds 4 and 5, which silently go stale if the number of locations or levels per location changes. The speech box border rectangle also uses hard-coded coordinates and sizes that can drift from the box's own dimensions. I'd like both tied to the game's real level counts and speech box size, so resizing the box or adding levels doesn't break the win check or the border.

When the final level finishes, the screen sets m_Timer to 1 so the black overlay stays opaque and calls Game.SaveGame(). It then loops over locations with Location < 4 and indices with Index < 5, clearing GameWon as soon as IsLevelComplete returns false for one of them. Those 4 and 5 are magic numbers that have to match the level layout the game object really holds. In the draw code, ColorBox already uses kSpeechBoxY, kSpeechBoxWidth and kSpeechBoxHeight, but BorderBox is a literal 159, 359, 962, 258, a one-pixel frame around a box whose size lives somewhere else.

My plan is for the loops to read counts exposed on NewtonGame (NumLocations and NumLevelsPerLocation). Then the win condition and IsLevelComplete share one source of truth, and the screen doesn't keep its own copy. Those constants probably have to be added to NewtonGame, and other places that loop over levels with 4 and 5 still need a look to make them consistent. The border becomes x 159, y kSpeechBoxY - 1, width kSpeechBoxWidth + 2, height kSpeechBoxHeight + 2. That frames ColorBox by one pixel on every side, since ColorBox starts at x 160. This matches the literals only if the constants equal 360, 960 and 256, and I should check that before relying on it. The leftmost 159/160 stays hard-coded, which is acceptable for now.

I'm also doing small cleanups along the way. I'm dropping the redundant parentheses on the cast, merging the separate declaration and assignment of SpeakingSprite, and fixing the "pushi" typo. A test should pin two things down. First, the game counts as won only when every location/level pair up to the new counts is complete, and one incomplete level anywhere, including the last index, makes it a loss. Second, the border rectangle stays one pixel larger than the color box on each side.